Adding a SCADA template type from the client's template-type screen does not go through the template-type manager service that the client registers with its service locator. It calls `Add` on a separately referenced `TemplateTypeScadaManager` instead. Adding should use that shared service and its save operation, so new SCADA template types are persisted the same way the registered manager handles them.

Right now `DoAddBase` in `ScadaTemplateTypeController` casts the incoming object to `TemplateTypeScada` and hands it to `TemplateTypeScadaManager.Add`. That name does not resolve through the service locator. I want the controller to ask `ServiceLocator` for the generic `ITemplateTypeManager<ITemplateTypeScada>` and call its `SaveTemplateType`. I'll give the controller a private static property, `TemplateTypeScadaManager`, that does the lookup each time it is used. Keeping the existing name means the call site barely changes, and it avoids capturing a stale instance in the constructor. The change also needs a using for `Interface.BusinessLayer.BusinessObject`, where I expect `ITemplateTypeScada` to live, and one for `Services`. I'm also adding the `LangDictionary` resource alias for upcoming user-facing text. Another controller picks up the `Utils.Extensions` using at the same time.

The cast is unchanged. Any object that is not a `TemplateTypeScada` still arrives as null, now at `SaveTemplateType`, so I still need to check how the manager handles null. `ReloadData` and the display fields should need no change. A test should register a fake manager, call `DoAddBase` with a `TemplateTypeScada`, and assert that `SaveTemplateType` receives that same instance.